The comments above the tests in this file each begin with a label such as "Job 1:" or "Job 8:". These labels point to a numbering that lives nowhere in the code. They are not in order either: Job 8 sits between Job 1 and Job 2. Someone reading a test gets nothing from the label, and may go looking for a list that the project does not provide. I want each comment to say only what its test checks, as a normal sentence. The wording of the descriptions should not change, and neither should the tests.

Each [Fact] in this file has a one- or two-line comment that describes the test in plain terms. Examples are analytics events reaching both back ends, sign-in linking the player, reminders on pause, HUD message queueing, banner and interstitial pacing, tutorial steps, and the car-needed and ticket-timer windows. Every comment starts with a "Job N:" tag. The descriptions are useful, but the tags are not. They refer to a numbering outside the code, and the order in the file does not follow it: the campaign attribution test is tagged Job 8 and comes straight after Job 1, before Job 2. A reader would expect the numbers to mean something, and here they do not.

The fix is to drop the prefix and keep the rest of each sentence word for word, with its first letter made uppercase. For example, "the native plugin's message" becomes "The native plugin's message", and "signed in as GAME_PLAYER_ID" becomes "Signed in as GAME_PLAYER_ID". I thought about renumbering the tags to match the file order, or swapping them for the test method names. Renumbering would still point to a list that no reader has. Repeating the method name adds nothing, because the [Fact] method name sits right under each comment. A plain description is the simplest form and the easiest to keep up to date.

Some comments run over two lines. The banner and interstitial comment continues with "next interval; the credit store's video gives its gold up to the limit per cool-down…". Only the first line carries the tag, so the continuation lines stay as they are and still read as part of the same sentence. I also need to be sure I only remove the leading "Job N: " and nothing in the description itself. Words like "2Game", "GAME_PLAYER_ID" and "UnitySendMessage" must stay exactly as written.

The same tagging appears in the sibling test classes, and they should be cleaned up the same way so the suite is consistent. D2Tests, CTests and E2Tests all use "Job N:" prefixes. E2Tests lists Job 3 before Job 2, and one of its comments uses "Issue 18:" instead. That one should lose its prefix too, so no external reference is left behind. Other test files probably follow the same pattern and need a look with a search for "// Job " and "// Issue ".

This touches only comments, so no test logic, assertion or helper such as Balance or Do changes. There is nothing new for a test to check. What matters is that every test class still compiles and its facts pass exactly as before. After editing, a search of the test sources for the "Job " and "Issue " comment prefixes should find nothing.